Code boxes whose type is store area, warehouse, store from a store list, member, visit subject or member gift item show a bare code with no name. GetBaseName returns an empty string for these types. For example, OperatorDetail's 区域 box shows no name for area 01. Each of these boxes should show the name from the table its picker lists, as the store and item boxes already do.

GetBaseName in the BLL maps a BaseType to one lookup query. It handles operators, stores (branch, BRANCH, Yz_Branch), items, menus, roles, suppliers and customers, classes, brands and VipType. Every other type falls to the default case and returns string.Empty. The boxes that show names, probably UCBaseCode and UCBranchNo, rely on this call, so BranchArea, BranchStm, BranchList, VipInfo, VisitSubject and VipItemInfo display only the code. I'm keeping the single switch rather than adding per-box lookups. I'll add each type to the case whose table its picker lists. BranchStm and BranchList read branch_name from t_bd_branch_info. VipItemInfo reads item_name from t_bd_item_info. BranchArea gets its own query on t_bd_branch_area (branch_clsname by branch_clsno). VipInfo reads vip_name from t_rm_vip_info by card_id, and I'll add MemberName to that case too. VisitSubject reads visit_subject from t_rm_vip_visit_master. Unknown codes still return empty, and the doc comment needs updating to list the new kinds.

For the test, I'll assert five of the six types against seeded data: 华东区, 一号店仓库, 一号店, 李四, 矿泉水. The test inserts its own visit subject row (S74) first. It runs inside _db.Run so the rows roll back. A web test will also check that OperatorDetail shows "[01]华东区" in the area box.